The RADIUS authentication server list shows every server's status as "Enabled", even for servers stored as disabled, so a disabled server cannot be told apart. Also, pressing Apply on the LDAP Servers list writes the Edit screen's fields onto a server. The list should show each server's real status, and Apply on the LDAP list should change nothing.

In the loop that fills dgradiusserver, column 6 is always set to "Enabled", and a comment says so plainly. The serverstatus value in drradiusdetails is read but never used for that cell. I will test drradiusdetails("serverstatus") for True and write "Enabled" when it is, and "Disabled" otherwise. That way a false value shows as Disabled, not as a false Enabled. A test should add a server whose stored status is off and check that the cell reads "Disabled". It should also check that an enabled server still reads "Enabled".

In butradiusapply_Click, the "ldap" branch calls update_ldap_details when the label reads "LDAP Servers" and gblnuserres is False. That routine writes the Edit screen's fields to the server named in lblserverind. From the list screen, those fields are probably stale or empty, so Apply there could overwrite a real server. I will leave that branch empty, with a comment explaining why. I will not try to guard the call, because nothing on the list needs saving. The Edit branch probably already calls update_ldap_details, but that needs checking. A test should press Apply on the LDAP list and confirm that the stored rows are unchanged.